The output options dialog has two faults. If I pick an existing file as the output and agree to overwrite it, the file is deleted at once, even if I then cancel the dialog or choose another name. When several selected files use different kernel versions, the version box can't show "no choice" properly. OK is never blocked for the kernel format, and pressing OK can store a meaningless version on every file. An existing file should be removed only when OK confirms it. Mixed versions should be kept unless I pick one, and a version should be required only for the kernel format.

Today `buttonOutputFile_Click` turns off the save dialog's own overwrite prompt and asks the user itself. On agreement it calls `File.Delete` on the chosen name and ignores any failure. That delete happens while the options dialog is still open. If the user then cancels, or types or browses to a different name, the old file is already gone, so cancelling does not undo anything. I want the delete moved to the OK path. I'll store the agreed name in a new field, `OverwriteFileName`. When OK is pressed in the single-file branch, I delete that file only if `textBoxOutputFile.Text` still equals it, keeping the existing swallow-the-exception behaviour. I considered just re-enabling the built-in `OverwritePrompt`, but that prompt does not delete anything either. The comment says the method asks on purpose, so I'll keep the custom prompt and defer only the deletion.

For multiple files, `FillParameters` builds a combined config. When the files differ in `AcisVersion`, the combined value becomes `ToMdpConfig.AcisVersions.Length`. For that value the code sets `comboBoxAcisVersion.SelectedText = ""`. That edits text rather than clearing the selection, so the index the box already held probably survives. The check in `EnableOKButton` compares `SelectedText` to null, which is probably never true, so it never disables OK. On OK, the multi-file branch writes `comboBoxAcisVersion.SelectedIndex` into every file. Mixed versions therefore get flattened to whatever index the box happened to hold, or to -1. The default-saving code has the same assignment, so it can store -1 as a default.

The fix is to use `SelectedIndex = -1` as the real "no choice" state. When nothing is picked, the file's own version is left alone on OK, and the default is not overwritten. The version only matters for the kernel (SAT) format. So OK should be blocked only when `radioButtonSat` is checked and the index is -1, not whenever the versions differ. That lets the user change other settings on mixed files without being forced to flatten their versions. The box currently has no change handler, so `EnableOKButton` would never re-run when the user picks a version. I'll wire `SelectedIndexChanged` to a handler that calls it, matching how the radio buttons already refresh the button. I'll also reword the comment in `FillParameters` to say OK is disabled only where a value is needed.

The dialog instance is reused across openings, so its state must not leak between uses. `FillParameters` will clear both `TmpPath` and the new `OverwriteFileName` at the start. Otherwise an overwrite agreement from a cancelled session could delete a file on a later OK. A folder picked in a cancelled session, probably stored in `TmpPath` by the default button, could also be applied later. I should still check where `TmpPath` is set and read to confirm that reset is enough.

Edge cases need care. If the user agrees to overwrite and then browses to a different file, the field holds the new name only if they agree again; otherwise the text no longer matches and nothing is deleted. Agreeing to overwrite and then cancelling must leave the file in place. With mixed versions and no pick, switching to the SAT format must disable OK, and choosing a version must enable it again.

Tests should cover the following. Mixed versions survive OK untouched. A cancelled default-folder click is not applied on the next open. With SAT checked and no version, OK is disabled until an index is chosen, after which every file gets that version. An existing output file survives Cancel after the overwrite prompt and is deleted only when OK is pressed, with the output name still set to it afterwards.